The set of subscribed codes in the market network client can be corrupted or throw while it is in use. Callers subscribe and unsubscribe from their own threads. At the same moment, a reconnect walks the same set to resubscribe everything. A concurrent add or remove during that walk can break the enumeration or leave the set inconsistent. Reconnects then fail or resubscribe the wrong instruments. Subscribing, unsubscribing and resubscribing after a reconnect should be safe to use from any thread at the same time.

Right now m_subSet gets no synchronization at all. Subscribe_M and UnSubscribe_M, in both the single-code and list forms, add to it or remove from it on whatever thread the caller is on. SendAllSub runs after a reconnect and does a foreach over the set, sending a subscribe message for each code. If a caller's add or remove lands in the middle of that loop, the enumeration can throw. Even outside enumeration, a collection like this is probably not safe for concurrent writers, so two subscribing threads can corrupt it.

I'll guard every access to m_subSet with m_lockSend, the lock the class already has. Adding a separate lock is the other option. I'm reusing this one because SendAllSub calls SendMsg from inside the iteration. If SendMsg also takes m_lockSend, the reentrant C# lock handles that on the same thread, and the whole resubscribe batch stays ordered against other sends. SendMsg and the rest of m_lockSend's users still need a check to confirm there is no lock-ordering problem with some other lock taken inside SendMsg.

In the Subscribe and UnSubscribe methods I keep SendMsg and LOG outside the lock and guard only the set mutation, so the existing order of send, log, then record stays the same. In SendAllSub the foreach sits inside the lock. The LOG call after it still reads m_subSet.Count() outside the lock, so that count is only informational. A test should run many threads subscribing and unsubscribing while SendAllSub runs repeatedly. It should check that nothing throws and that the final set matches the net subscriptions.